Every call to the scale commands for select next, zero, push-button tare and clear tare has to pass the error-prompt flag, even though callers almost always want errors prompted. Callers should be able to leave the flag out and get prompting by default.

Today DoScaleSelectNextCmd, DoScaleZeroCmd, DoScalePushButtonTare and DoScaleClearTare all take a required bool errorPromptFlag. Each wraps its work in a try and returns false on failure. So every caller must spell out the flag, and most of them probably just pass true. I want callers that are happy with the usual behaviour to write only the scale number, or nothing at all for select-next, and get error prompting.

Giving the parameter a default of true does this without touching any method body, and existing calls that pass the flag explicitly keep working. I prefer that to adding overloads. Overloads would double the surface and could make calls ambiguous. The default is fixed when the caller is compiled, which is fine inside one assembly but worth remembering if other assemblies call these methods. Other files probably drop the now-redundant true arguments, so I should check that every call passing false still passes it explicitly. A test should confirm that a call with the flag omitted behaves the same as one passing true.